When the host service pushes a station change to UI subscribers, a subscriber whose channel has already been torn down can throw an ObjectDisposedException. That exception escapes the broadcast and can stop later subscribers from getting the update. Dead subscribers should be logged and dropped in the same way as ones that fail with communication errors. Separately, GetAllStations should go through the Core module.

Right now the broadcast loop calls subscriber.StationChanged for each subscriber in turn. It catches only System.ServiceModel.CommunicationException. When it does, it logs through CoreDebug.GetTraceLogLevelCallback at Normal level and adds the subscriber to unhandledSubscribers. A callback channel that the client has closed or aborted, even though it is one-way, can throw ObjectDisposedException instead. That exception is not caught, so it leaves the loop, and it probably reaches the code that raised the event. I want both kinds of failure to take the same route, so I'll use a single Catch with a When filter that tests for either type. That keeps one copy of the logging and failed-list logic instead of two identical Catch blocks. Other exceptions still propagate, as they do now.

GetAllStations calls CoreLogic today. It should go through the Core module, which now owns the station manager. I should check that Core.GetAllStations exists with the same return type. A test should put a subscriber whose call throws ObjectDisposedException ahead of a working one, and check that the working one still receives the event and the disposed one ends up in unhandledSubscribers.